The device check window leaves work running. When the speaker test is stopped early, its 8-second timer still fires. It can end a test that was started again afterwards. Closing the window mid-check also leaves the speaker and camera detection running, because only the microphone is stopped. Every detection and pending timer should end when the test is stopped or the window closes.

Starting the speaker test sets m_speakState to index 1, calls StartSpeakerDetection, and adds a one-shot 8-second timer. The timer's callback is an anonymous lambda that resets m_speakState to 0 and clears b. Because the lambda is anonymous, nothing can cancel it. If the user stops the test and starts it again within 8 seconds, the old timer fires and ends the new run too early. OnDestroy only calls StopMicrophoneDetection. Its comment relies on CheckNext to stop the speaker and camera, but the window can close at any step, so those can keep running.

I'll move the lambda body into a named handler so Timers.inst.Remove can target it. OnStopSpeakBtn removes the handler first, and so does OnDestroy, before StopSpeakerDetection and StopWebCamDetection are also called there. Whether the stop calls tolerate detection that was never started still needs a look. A test should confirm two things: a stop followed by a restart keeps the restarted state for the full 8 seconds, and closing the window during the speaker or camera step stops both.